Order types, game states, reset kinds and similar codes are passed around the game as bare integers such as 0, 1, 2, -1 and 3. The meaning of these numbers is hard to read and easy to get wrong. They should be readable named values across the game scripts, with gameplay unchanged.

In C_Plate, the cursor-follow logic tests `_orderType == 2` to decide whether the spoon follows the cursor during steps 1 to 3. f_Release tests `f_GetGameState() != -1` before calling f_OnTable. Nothing says that 2 means ice cream or that -1 means the level ended in a loss. The same literals are repeated in C_GameLevel, C_OrderItem, C_TrayPlates, C_Helper, C_Cocktail and C_IceCream, so a typo in any one of them would go unnoticed. I plan to put named enums for these codes in one shared C_Enums type and cast to int at each comparison. I am keeping the int parameters rather than retyping every signature, because the methods are called across many scripts and a cast keeps the change mechanical.

The risk is an enum value that does not match the old literal. E_IceCream must equal 2 and E_Ended_Lose must equal -1, and the other enums in C_Enums must match their literals too. A test should check those numeric values directly, and check that ice-cream steps 1 to 3 still move the spoon and that a lost game still skips f_OnTable.